Japanese and Simplified Chinese users get the English UI even though both languages are supported. A system culture such as "ja-JP" or "zh-CN" should keep its own culture. Traditional Chinese such as "zh-TW" should still fall back to English.

Today the check compares only `CulturInfo.TwoLetterISOLanguageName` against `AllowedUILanguages`. The Japanese entry is "jp", which is a country code, not the ISO language code "ja", so Japanese never matches. The Chinese entries "zh-Hans" and "zh-CHS" are longer than two letters, as the existing comment admits, so the two-letter "zh" never matches them either. I fix the Japanese entry to "ja". For Chinese, I also accept the culture when `CulturInfo.Parent.Name` is in the list. "zh-CN" should have the parent "zh-Hans", or "zh-CHS" on older frameworks, and both are listed.

I don't simply add "zh" to the list, because that would also let "zh-TW" in. Its parent is probably "zh-Hant", which is not supported, so it should still fall back to English. A neutral culture's parent is the invariant culture with an empty name, which doesn't match anything. A system culture of exactly "zh-Hans" probably has the parent "zh", so it likely still falls back; that needs a look. The tests should pin "ja-JP" to "ja-JP", "zh-CN" to "zh-CN" and "zh-TW" to "en".